The painting and cleaning tools have no tests: makeup, the eraser, the scrub-clean sponge, the foam tool and the shower that rinses foam. They are the core of several levels, yet nothing checks that a drag paints or clears the right pixels, that progress rises as the player works, or that the completion events fire once and at the right moment. A regression in any of them would only show up in play. Tests are wanted that drive each tool the way a finger would and check what ends up on the canvas and in the scene.

The tool tests already drive tools through the test host with a simulated finger: a drag starts on a tool sitting in the bag at Home, pulls Up, and is released. The painting tools have no such coverage. They write into a RenderTexturePainter, report progress through a PaintCompleteChecker or their own foam counter, and raise UnityEvents when done. None of that is pinned down, so I want tests that go in through the same input path a player uses and then read back the outcome, rather than calling the tools' internal drawing methods directly.

I need three small helpers in the test class. One reads a single pixel from the painter's render texture the way Unity does it, by making the texture active and calling ReadPixels into a one-by-one Texture2D. It maps a world point to the canvas on the assumption that the painter sits at the origin and the canvas holds 100 pixels per world unit; if that scale is wrong the positions will miss, so it is worth a look at how the painter sizes its canvas. The second builds a plain single-colour texture to use as brush or dirt. The third performs a stroke: pull the tool off the bag, move it through the given world points in 12 steps, lift the finger, then step half a second so any end-of-drag work settles.

For makeup, I disable auto-init on the painter, give the makeup tool a red source texture and point an eraser at the same painter. After a horizontal stroke from -1 to 1, pixels on the path should be exactly red and a pixel well above it at height 1.5 should stay transparent. I also check that no object named "temp paint canvas" is left lying around, because a leaked helper canvas would pile up over a level. Erasing at 0.5 must clear that pixel to zero alpha while the red at -1 stays, which shows the eraser is local, not a wipe of the whole canvas.

For scrub-cleaning, I pre-fill the painter with grey dirt through ClickDraw at Home, attach a checker, and use a large pen. Four horizontal passes at heights -2 to 1 must each push Progress strictly higher, and the completion event must not fire yet. Afterwards the painter must not be left in erase mode, a scrubbed pixel must be clear and an unscrubbed one at 2.2 still grey. Two passes along height 2 should then finish the job: the event fires exactly once, not once per stroke past the threshold, and Progress ends above 0.9.

For foam, I build check data with a three-by-three grid of points and a 50 by 50 grid size, a bubble prefab, and a container for the foam. Both the soap and the shower need a trigger transform on their drag component, and the shower gets a 0.6 radius so one pass covers a point cleanly. Covering eight of nine points should give a foam count of eight, no completion, and reported progress just short of 1 but above 0.9. How that figure relates to the configured complete rate still needs a check, since it is not simply eight ninths. The last point must fire the add event once and leave nine children in the container.

The shower mirrors this: a partial rinse must not complete, and finishing the remaining points must drop the foam count and the container's children to zero and fire the clean event exactly once. Every test ends by asserting the host collected no exceptions. No production code should need changing for this; if a test fails, that points to a real defect to be fixed separately.